In the history screen, the cash filter goes wrong after a refresh. Once the list has been cleared and reloaded, the cash withdrawal should still appear under a heading for its day, and it should appear only once. The current test checks the history manager directly, so it would not catch a failure in the list the user actually sees.

The test today asks IHistoryManager.GetHistoryAsync for the cash filter and asserts a single "Выдача наличных" entry that is not copyable. That exercises the data layer only. The grouping the screen does, with a separator per day, is never touched. In the list's reset path, the code sets _currentPage to 0 and _hasMoreItems to true and puts the null placeholder back, but it leaves _lastDate alone. After the refresh button clears the list, the date left over from the previous load probably still matches the operation's day. So no separator is emitted for the reloaded page. The fix is to reset _lastDate to a fresh DateTimeHolder along with the page counter. Deduplicating separators when they are rendered would be the other option, but the stale state belongs with the rest of the paging state.

The test should drive HistoryViewModel on the UI thread. It clicks the cash filter, waits for three entries (placeholder, separator, operation), calls AppBarButtonRefreshClick, and waits until the list has reloaded and is not loading. Then it pins down the order: a HistoryOperationSeparator at index 1, and the cash HistoryOperation at index 2, still not copyable.